The radar's crowd warning comes on too late. It should start once the crowd marker enters the lowest 40% of the radar's GUI span. Right now the threshold ignores the span's minimum offset, so players get less warning than intended.

In the setup code, warningGuiCrowdDistance is set to deltaGuiCrowdDistance * 0.4, where deltaGuiCrowdDistance is maxGuiCrowdDistance - minGuiCrowdDistance. That value is a length inside the span, not a position on it. The GUI distance it gets compared with probably runs from minGuiCrowdDistance up to maxGuiCrowdDistance. Take the example in the comment, with a minimum of 0.7 and a maximum of 5.0. The threshold comes out at 1.72. The intended point, 40% of the way up from 0.7, is 2.42. So the warning fires only near the bottom of the span.

I'll add minGuiCrowdDistance to the threshold so it becomes a real position in the span, and update the comment to match. I'll keep the 0.4 fraction as it is. If the minimum is zero, nothing changes. I still need to look at where warningGuiCrowdDistance is compared, to confirm that value is also an absolute GUI distance and not already relative to the minimum. A test should check that the threshold equals min + 0.4 × (max − min), which is 2.42 for the example values.